The numeric helpers are hard to read and maintain because many names give no hint of what they hold. The number-check helper, the "evaluate the expression with a variable substituted" helper, and most locals in the numeric equation solver have cryptic or misleading names: flags named as if they track negativity actually record non-negativity. There is also needless ceremony: one-off temporary objects, redundant casts and multi-line methods that do one thing. I want these names to say what they mean and the clutter gone, with derivative, numeric integration, numeric solving, conditional and simplification results staying exactly as they are today.

The file holds the symbolic and numeric operations: differentiation, Simpson-style numeric integration, a root finder, the conditional and simplification. Two shared helpers carry names that explain nothing. IsNumber.WII tests whether a token is a numeral, and P2F copies an expression, swaps every occurrence of a given variable for a supplied value, and evaluates it. I rename them to IsNumeral and EvaluateAt. WII is called from several files (the differentiation operators and the simplifier at least), so every call site has to move together. P2F may have callers outside this class too, so I still need to search the project before dropping the old name.

NumericSolve is the worst to read. It samples the function on a grid from rootA_ISO to rootB_ISO, 200 / (b − a) steps per unit, records y ≥ 0 for each sample, and when that sign differs from the previous sample it runs up to 100 secant iterations from the last two grid points. It stops when x0 turns NaN or moves by less than 10^-num_ISO. The flags minus1 and minus2 hold "current y is non-negative" and "previous y is non-negative", so I name them nonNegative and prevNonNegative. The other locals get plain names: yarny becomes roots, yar becomes y, yarfound becomes rootFound, evalend1 becomes lastOp, poch becomes eps, xnext becomes xPrev, yarqwe becomes isNew and outp1 becomes rootValues. f1f0 is really f(x0), so it becomes f0.

I am keeping the algorithm exactly as it is. This is a readability pass. Mixing in changes to the sampling density, the exact-equality duplicate check or the Stack-based collection would make any regression hard to trace. The only non-rename edits are cosmetic. Pushing x0 without the (double) cast boxes the same double. Converting rootValues[i] straight to TComplex drops a cast to double on something that is already a double. Inlining the temporary Equ instances before EquDecisionTN or EquDecisionEI, and collapsing Simplify to a single return of new OPZAlg(value).ToString(), keep the same calls in the same order. The same inlining pattern applies in the neighbouring files, along with spelling fixes such as ilenght becoming ilength and TOEI becoming ToEI. Those belong to the same naming sweep and need their definitions renamed in step.

A few control-flow details must survive the renames. The comparison operators <, >, ≤, ≥ and ≠ still throw message 17, and ≡ is still rewritten to a minus so the expression becomes f − g. When a sample is exactly zero, the point is pushed, rootFound is set and the loop continues without updating prevNonNegative. On the next iteration rootFound skips the bracketing check and is then cleared. If the secant result is NaN or lands back on the left grid point, prevNonNegative is updated before continue, which must not be lost. In the catch block the flag is still carried forward, so a point that throws, like a division by zero, does not break the sign tracking.

Outside NumericSolve, the checks that use the numeral test must keep their message indices. The differentiation parameter check raises message 0 for "#" and message 84 for a numeral or a non-operand. Numeric integration rejects a multi-token or numeric variable with message 14, and NumericSolve uses 84 for the same case. Because those conditions only swap the helper name, the thrown messages stay the same.

Tests should show that nothing moved. Root finding on a few polynomials should give the same roots in the same order, for example one with roots at grid points like x² − 4 and one with irrational roots found by the secant step. An equation with no sign change should still raise message 16, and a ≡ equation should solve the same as its difference form. Numeric integration over a reversed interval should keep the sign flip. The derivative parameter check, the conditional branch selection and Simplify's string output should match previous results.